The order line editor selects the unit in the unit combo by setting its position to the unit's ID. This works only while the combo's rows happen to line up with unit IDs, with the blank row at position 0. If the unit list is ordered differently, filtered, or has gaps in its IDs, the combo shows the wrong unit, or none at all. Reading the selection back then records the wrong unit on the order line. The combo should always show, and report, the unit whose ID is meant.

In this editor, cmbChooseUnit.SelectedIndex is assigned the ID of a unit. That happens in three places: when a product prices on its second unit (Unit2.ID), when the product unit is not in the weight category, and when ChosenUnit.ID is 0. The fallback after the first weighing does the same, assigning either the chosen unit's ID or the product unit's ID. Every one of these treats a unit ID as a row position. In a sibling editor, a comment states the assumption outright: index 0 is the blank row and the other rows line up with their IDs. The selection-changed handler there reads SelectedIndex back as a unit ID, so one wrong mapping corrupts both writing the selection and reading it.

The fix is to select by value. I set SelectedValue to the ID instead of SelectedIndex, relying on the combo's value member being the unit ID. The sibling editor's comment describes the combo index as lining up with the unit ID, not a value member, so I should check the binding where the combo is filled. I leave the condition "SelectedIndex <= 0" in place. It asks whether the combo is blank or unset, which is a question about position, so position is the right thing to test there.

The other editors need the same treatment. The handler should read Convert.ToInt32(SelectedValue). The checks comparing the index against 6, 10 and 11 should compare unit values instead. A test should use a unit list whose IDs do not match row positions and confirm that the right unit is selected and stored. It should also cover an ID that is missing from the list; SelectedValue probably does not select anything in that case, and I should confirm that.